Saving a customer record can silently wipe its links to related records. These include customer type, carrier, sales channel, the four salespeople, region, line of business, payment terms, movement type and default service-order type. Any related record whose object has not been loaded or touched since the customer was read is saved as NULL. Saving should keep whatever keys the record holds.

Also, when a save fails and is rolled back, the in-memory customer should go back to its earlier identity and loaded state. It should not look as if it had been saved.

Right now the save routine builds each related-record parameter from the cached object. For example, @cust_cuty_fkey gets myTipo_Cliente.ID, @cust_carr_fkey gets myTransportadora.ID and @cust_moty_fkey gets myTipo_Movimento.Pkey. When that cached object is null, the routine sends DBNull. The comment above this block states the rule: a null object is sent as NULL. The trouble is that a null cached object does not mean "no relationship". These objects are probably filled in lazily, so a customer that is read, has a plain field changed, and is saved loses every link whose object was never touched.

The cause is that the object cache stands in for the key. The class already keeps the key strings themselves: Cust_cuty_fkey, myCust_Carr_Fkey, Cust_cana_fkey, myCust_Sell_Fkey, myCust_sell2_fkey through myCust_sell4_fkey, myCust_regi_fkey, myCust_ramo_fkey, myCust_tall_fkey, myCust_moty_fkey and myCust_osti_fkey. Those strings are the data that belongs in the row. So I will test each string with IsNullOrWhiteSpace and send it directly, sending DBNull only when it is empty. I will also rewrite the comment so it describes the stored key string. I could instead force each related object to load before saving, so the old null checks would hold. That costs a database round trip per relationship on every save, just to read back an ID the record already has, and it still depends on the cache and the key staying in sync.

That sync is the edge case I need to check. If code elsewhere assigns a related object through a property setter, the matching key string has to be updated too. Otherwise the newly chosen relationship would be dropped on save, which is the same bug reversed. I still need to look at those setters. Movement type needs special care because it used Pkey rather than ID. I have to confirm that myCust_moty_fkey holds the same value that Pkey returned. A key made only of whitespace will now be sent as NULL, which seems right for a char or varchar foreign key. Two of the keys are read through properties (Cust_cuty_fkey, Cust_cana_fkey) and the rest through fields. I should check that those properties have no side effects, such as triggering a load.

The second problem is the failure path. The catch block rolls back the transaction and rethrows a translated error, but it leaves the object's state alone. The try block probably assigns ID and Codigo on insert and sets myCarregado once it succeeds. If a later step fails, the rollback removes the row while the object still carries the new identity and claims to be loaded. A retry would then likely attempt an update against a row that does not exist.

To fix this, I will capture ID, Codigo and myCarregado just before entering the try block. In the catch, after Transacao_Rollback, I will restore them before throwing. I am only restoring these three because they are the identity and state flags. Other fields changed inside the try, if there are any, still need a look.

Tests should cover several cases. A customer loaded from the database, with no related objects accessed, then saved, should keep every foreign key in the row. A customer with a key string explicitly cleared should save NULL for it. A customer whose related object is assigned through its setter should save the new key. For movement type, the stored value should match what Pkey used to produce. Finally, forcing a failure during an insert should leave ID, Codigo and the loaded flag exactly as they were before the call.